The instance viewer in the component builder no longer builds against the current SIMULTAN data library. It still refers to instance types and access privileges by names the library appears to have replaced: plain network node and edge, the sim-network block, and the "Extend" delete right. The viewer should use the library's current names so it compiles again. Grouping, navigation and deletion of instances for network nodes, edges, simulation-network blocks and ports, and geometry, must keep working as before. Delete should stay gated on the right the library now uses for changing a component.

The instance viewer view model branches on the component's `SimInstanceType` in several places. When deleting selected geometry instances, it removes the relation directly from `Component.Instances` if the type has the `Node` or `Edge` flag. When building an instance VM, it looks for a `SimInstancePlacementSimNetwork` if the type has the `SimNetworkBlock`, `InPort` or `OutPort` flag. It treats the relation as model geometry only when the type is exactly neither `Node` nor `Edge`. It looks for a `SimInstancePlacementNetwork` when the `Edge` or `Node` flag is set. The delete can-execute asks `Component.HasAccess` for the current user with `SimComponentAccessPrivilege.Extend`.

The cause is a naming shift in the library. Other call sites are moving the same way. In the components view model, `NetworkNode`/`NetworkEdge`/`SimNetworkBlock` become `SimulationNetworkNode`/`SimulationNetworkEdge`/`SimulationNetworkBlock`. In the geometry property editor, the privilege `Writer` becomes `Write`. So this file has to use `SimulationNetworkNode`, `SimulationNetworkEdge` and `SimulationNetworkBlock`, and ask for `Write` where it asked for `Extend`. `InPort` and `OutPort` keep their names, so those checks stay as they are. I map names one to one and do not rework the logic. The goal is a build against the current library with unchanged behaviour, so I am not tidying the odd spots. One is the getter read of `ProjectExplorerVM` whose value is discarded. Another is deletion rebuilding groups after each removal.

The privilege is the one spot that is more than spelling. I am replacing `Extend` with `Write`, and I should check in the library that `Write` is the right the library now uses for changing a component's instances. That matches how the property editor gates adding parameters. The comment above the can-execute still speaks of the Extend privilege and needs a look so it does not contradict the code.

Two edge cases matter. First, the model-geometry test uses exact inequality, not `HasFlag`, so a combined flag value still counts as geometry. Second, the delete and network-placement paths use `HasFlag`. I keep each operator as it is so the classification does not drift. I also want to confirm that the renamed members keep the same flag values, so stored instance types still map to the same branches.

A test should pin down four things. A selected instance of a `SimulationNetworkNode` or `SimulationNetworkEdge` component is removed from the component's instances on delete. A `SimulationNetworkBlock` or port relation gets its sim-network placement resolved. A node or edge relation is not treated as model geometry. Delete is enabled only when the current user holds `Write` on the component. Beyond that, the whole solution building cleanly is the main check, since the remaining call sites of the old names probably sit in files I have not touched yet.